Some variables in the EWS helper code have meaningless names, such as `enid` and `tmp` in the entry-ID lookup. Readers have to work out what each one holds before they can follow the logic. They should be renamed to describe their contents, with behaviour unchanged, so the sync code is easier to maintain.

The entry-ID method first returns an "NA#" MD5 hash of the unique id in one case. Otherwise it tries `TryGetProperty` with `EntryIDPropertyDefinition` into an `object` called `enid`. If that property is missing, it binds the item again with a property set holding only the entry id, stores the result in `tmp`, and tries once more. If both attempts fail, it falls back to the "NA#" hash. Neither name says what the value is. I'll rename them to `entryId` and `entryIdItem` and leave the control flow, the hex conversion and the fallbacks as they are. It is a pure rename, so there are no new edge cases.

Other files in this pass have the same problem: `bla`, `dings`, `e`, `dingsbums`, `retboolval`. Those get matching descriptive names, with `entryId` used the same way across files. In one spot the `Convert.ToInt32` around `entryId.Length % 4` is redundant, because `Length` is already an int, so I'll drop it. Existing tests should pass unchanged. What matters most is that the hex string returned for a byte-array entry id stays the same.